Callers of the friend-invite-by-PlayFab-ID call need only a success/failure answer. Right now they must pass a `PlayFabCtrl.CallBackWithError` delegate and deal with error messages and an ignore-process-error flag they never use. The invite call should take a simple success callback, so callers stay simple.

`InviteByPlayFabId` runs the "sendFriendRequest" friends script. On success it records the name in `sentInvites` and sends a FriendUpdate private message through `PhotonChatCtrl`. It then hands the caller's `PlayFabCtrl.CallBackWithError` straight to `CallFriendsScript`. That delegate carries a result, an error message and an ignore-process-error flag, which is more than an invite caller probably cares about. I want the method to accept an `Action<bool>` and wrap it in a lambda that matches the three-argument shape `CallFriendsScript` expects, forwarding only the result.

I'd rather adapt at this one method than change `CallFriendsScript`. Other methods such as `RemoveFriendWithName` still use `CallBackWithError` and need to stay as they are. The wrapper uses `?.Invoke` so a null callback is still allowed. The error text is dropped, so any caller that showed it needs a look, and every call site has to move to the new signature. A test should check that the bool reaches the callback for both success and failure, and that a null callback does not throw.